When the web app starts, nothing opens for the user, so they have to find the local URL themselves. On startup it should open the desktop window, which shows the local URL, or fall back to the system browser if that window isn't available. Tests and trial runs must be able to turn this off so nothing pops up.

Today the program sets up its middleware, maps controllers and the default route, then calls `app.RunAsync()`. Nothing makes the running app visible to the user. I'll hook `app.Lifetime.ApplicationStarted` so the launch happens only after Kestrel is listening and `app.Urls` holds a real address. I'll take the first URL. I'll look for the desktop build next to the content root, under the Debug net48 output of the `DALRONO.Desktop` project. If it exists, I start it with the URL and `WebRootPath` as quoted arguments. On Windows I run the exe directly. Elsewhere I run it through `mono` with the exe path as the first argument. If the exe is missing, I call `DesktopLauncher.OpenBrowser`, which probably already exists in the project root namespace, so I need a `using DALRONO.Web` and `System.Diagnostics` for `Process`.

I gate the whole thing on an `OpenWindow` config value that defaults to true, so test hosts and tries can set it false. The hard-coded relative Debug path is brittle. It only works from a development checkout, and the browser fallback covers other layouts. Paths with spaces need the quoting. A test should confirm that with `OpenWindow=false` no process starts and startup still succeeds.